The move-session-to-conference response handler checks `resp.statusCode` against bare numbers, 2 and 0. A reader can't tell what those numbers mean without looking up the protocol. The checks should name the in-progress and success outcomes explicitly so the logic is readable and stays correct if the codes are referenced elsewhere.

When the move-to-conference response comes back, the handler logs it and then branches on `resp.statusCode`. A value of 2 sets `CurrentRequest.RequestResponse` to UNKNOWN. A value of 0 marks the request MERGED_INTO_CONFERENCE and passes a `FlareMoveSessionToConferenceResponse` to `CommandResponseHandler`. The bare literals hide what they mean. The project already has a `ReturnCode` enum, and I expect `RC_IN_PROGRESS` and `RC_SUCCESS` to stand for those same codes. I'll compare against those members, cast to int, because `statusCode` is numeric.

The cast keeps the comparison type unchanged. Behaviour stays the same only if `RC_IN_PROGRESS` really is 2 and `RC_SUCCESS` really is 0, so I need to check the enum's declaration before relying on it. The branches, the order of the checks and the fall-through for other codes stay the same. A test should feed status 2, status 0 and some other value and confirm that each one gives the same `RequestResponse` and handler call as before.